This file still reads the wrap program structure's enable state through the old `bEn` member. The shared CAD types it relies on have been reworked, so the file has to use the current API. It must build again, and wrap editing must keep behaving exactly as it does now.

Two spots here check whether the wrap program structure is enabled. The first decides whether the wrap name can be edited when the E field is in use: `mFieldE.nValMax > 0` together with the wrap not enabled forces `bOk` to false. The second gates writing back the secondary wrap. It needs `mEnSecWrap`, `mModifyWrap`, no dims hook, and the wrap enabled. Both read `CommonSet.mPrgStructWRAP.bEn`. That old-style member probably no longer exists on the reworked structure, and its replacement appears to be an `Enabled` property. Other files are being moved onto the newer API in the same way, for example the `CAD_PIECEATTR` enum in place of a short cast and the extra arguments to `ResolStrPath`.

The fix is a straight rename to `Enabled` in both conditions, leaving the rest of each expression as it is. A local shim that keeps `bEn` would be the other option, but it would hide the move to the new API. I still need to check that `Enabled` carries the same meaning as `bEn` and is not negated or computed differently. A test should cover the E-field case with wrap disabled and with it enabled, and confirm the secondary wrap is saved only when `Enabled` is true.